Applying a task change of type Replace currently just wipes a holder's task list. None of the configured tasks are added back, and no rebuild is triggered afterward. The intent of Replace is to swap in the configured set of tasks. Today it empties the list instead, so the holder ends up with no tasks and the list is never refreshed. Replace should clear the list, add every configured task, and then rebuild like Add or Enable do.

For Replace, the code calls tasks.Clear() and then loops over the configured tasks. In the branch for a task missing from the list, only Add and Enable create a new TaskInstance, so after the clear Replace adds nothing. The rebuild condition has the same gap: it fires for Remove, for Enable, or for Add when isListWasChanged is set. Replace never qualifies, so even a correct list would not be redrawn. The comment presents this as intended, but it defeats the purpose of Replace. I'll add Replace to the missing-task branch alongside Add and Enable. Since the list was just cleared, every configured task lands in that branch.

For the rebuild, I'll make Replace qualify unconditionally, like Enable, rather than through isListWasChanged. The list was cleared, so it changed even if nothing was added back. Rebuilds should still be skipped while any task IsInProgress, and a non-current state's list should still not redraw the locator; those checks stay as they are. Both comments need rewording. A test should apply Replace to a holder with existing tasks and check two things: the result holds exactly the configured tasks, and a rebuild happens only when nothing is in progress.